On the General information page, clicking Save clears the yellow unsaved-changes mark on the Save button even when the save does not happen, such as when the longitude is out of range. The mark should stay until the data is actually written.

The save button handler calls SavePage and then sets cmdSave.BackColor back to SystemColors.Control without any condition. SavePage checks the entered values, probably returns early when a check fails (such as the longitude range message), and catches database errors in its Try block. Either way, control comes back to the handler, and the colour is reset anyway. The user is then told the page is clean when nothing was stored.

Rather than have SavePage return a success flag for the handler to check, I will move the reset into SavePage itself, right after the update statement inside the Try block. It then runs only when the update finishes. Failed checks and exceptions caught by ErrorMessage both leave the mark yellow. I still need to look at any other callers of SavePage, since they will now clear the mark too. That is probably correct, because they also save. A test should enter a longitude of 40.5, save, and expect the button to stay yellow and the range message to appear. It should then enter a valid value, save again, and expect the yellow mark to be gone and the data to reload.